Pure clients decide which chaos event to draw partly from the round the host is in. Today that only works in the network tests because each simulated client is handed a course manager whose match state is set by hand to HoleInProgress. The match state does not travel over the network, so a real subscriber or late joiner gets no information about it. The course's match state should reach remote clients like any other synced state. This applies both to a client that is already connected when the hole starts and to one that joins later.

The test for pure clients drawing the host's event records what each remote was sent for the MatchSetupRules object. That is the subscriber's spawn and changes, and the late joiner's single spawn. It replays those messages into a fresh client world. For the round, it creates a local CourseManager and sets NetworkmatchState to HoleInProgress directly. The comment there says the match state is not a SyncVar. So the test passes by assuming exactly what a real client could not know. Once match state is synced, probably through the supporting changes elsewhere, the test should stop assuming it and prove it arrives.

To cover both delivery paths, the subscriber has to join while the state is still None. Then the host calls ServerStartNextHole and steps the engine loop, so HoleInProgress reaches the subscriber as a change and not only inside its spawn. The late joiner joins after that and should receive it in the spawn. I widen the message filter to include the course's netId next to the rules' netId. The late joiner's check becomes two SpawnMessages, where before it expected a single one. On replay, the client-side CourseManager is registered with MirrorHost.ClientSpawn under the host's course netId and gets no hand-set state. The recorded course messages then set its match state, just as the rules messages fill the rules.

One edge case is ordering. The course has to be spawned on the client before the replay loop runs, just like the rules object, or its messages have nowhere to land. Setting course.NetworkmatchState to None up front depends on the match fixture leaving it in some other state. That probably needs a check, together with whether ServerStartNextHole moves it to HoleInProgress. The test should show that both clients end up with the host's event purely from synced state.